The download component raises its course-exchanged, new-course and server-error events, and its completed and network-error callbacks, by marshalling them onto the shared dispatcher. That breaks outside desktop .NET 4.5+, for example under Mono or in a service host, because those calls need a dispatcher method that not every runtime provides. These notifications must keep arriving on the dispatcher everywhere the service runs, with no change in behaviour on Windows.

Each notification checks that NetTaskDispatcher.Instance.Dispatcher is not null and then calls Dispatcher.Invoke with a new Action lambda. The compiler picks the most specific overload, Invoke(Action). That overload only arrived in the 4.5 WindowsBase, and the call is bound to it by exact signature. On a runtime whose Dispatcher has only the older Invoke(Delegate, params object[]) form, which is probably what Mono's WindowsBase offers, the method likely fails with a missing-method error as soon as it runs. That happens even though a dispatcher was supplied through SetDispatcher. The dispatcher lookup is being reworked at the same time so that it no longer loads PresentationFramework without a WPF application, so these call sites are the remaining link to a 4.5-only API.

The smallest fix is to cast the Action to Delegate at each of the five sites. Overload resolution then binds to Invoke(Delegate, params object[]) with an empty argument array. That overload has existed since the 3.5 SP1 WindowsBase, and it still runs the delegate synchronously on the dispatcher thread. I'm avoiding reflection or conditional compilation: they would add complexity and a second code path that would behave differently on Windows. The null-dispatcher checks and the lambda bodies, CourseExchanged, NetNewCourseEvent, ServerError, Completed and NetError, stay as they are.

Other files in the project probably have the same Invoke(new Action(...)) pattern, and they need a look so none is missed. A test should set a dispatcher explicitly through SetDispatcher with no WPF Application present, then trigger each event and callback. It should check that every handler runs exactly once on the dispatcher thread. Ideally the test also runs under Mono.